The profile CSV export breaks on machines set to locales that use a comma as the decimal separator. Coordinates, distances, elevations and slopes are then written with commas, such as "12,5", and these collide with the commas that separate the fields, so the columns no longer line up. The export should write numbers the same way whatever the regional settings, so the file parses reliably everywhere.

Each profile row is built by string concatenation: longitude and latitude from `locationLl`, `distance`, the converted elevation from `Units.Meters2ChosenLengthUnits`, and the slope from `valueAtDistance`. The optional second raster adds its value (via `.ToString()`) and its slope. Concatenation and a bare `ToString()` both format doubles with the current culture. So on a German or French system a value like 12.5 comes out as "12,5", and the comma delimiter becomes ambiguous. The fix is to format the whole row in the invariant culture. I'll turn each `Append` into an interpolated string wrapped in `FormattableString.Invariant`. That covers every numeric field at once, and I don't have to pass `CultureInfo.InvariantCulture` to each `ToString` one by one.

One edge case needs care. When `value2` has no value, the code writes an empty field today. With interpolation I keep that behaviour by having the conditional give `(double?)null`, which an interpolation hole renders as empty. `valueAtDistance` probably returns a nullable, and it also renders empty when null, as it does now. A test should set a comma-decimal culture and export a profile with and without a second raster. It should check that each row has the expected field count, that values use '.', and that missing second-raster values leave empty fields. The header row and any other CSV writers in the project probably need the same look.